The rich text editor's controls are moving to the WPF RichTextBox, and the editing and clipboard code no longer builds or behaves correctly against it. Document content, paragraph blocks and hyperlink children are reached differently. Clipboard formats now have different names. Inserting a button, image or paragraph at the caret has no direct equivalent. Callers also still need a way to turn text wrapping on or off. Copy, paste and insertion should work as before, so that authors can keep building guided-help content without losing formatting, hyperlinks or embedded media.

Today the code treats the box as if it held its content directly. It loops over `this.Blocks`, reads a hyperlink's text run through `Inlines[0]`, and inserts elements with `selection.Insert(element)`. It also compares the clipboard type against `XAML`, `XML`, `RTF` and `BINARY_IMAGE`. The WPF box has none of these. Its content lives in a `FlowDocument` reached through `Document`. `InlineCollection` has no indexer, so the first child comes from `FirstInline`. The selection has no `Insert`. The clipboard enum members are now named `UnicodeText`, `Text`, `Rtf` and `Base64Image`. The companion toolbar, view and hyperlink-dialog files are being moved the same way, so this file has to line up with them.

The mechanical parts are straightforward. The copy loop walks `Document.Blocks`. Each hyperlink run is read through `FirstInline`. It still casts every block to `Paragraph` and every first hyperlink child to `Run`, so a table or an image-only hyperlink still throws `InvalidCastException`. I am not changing that here. For paste, the branch that tries the custom copy/paste XML first now keys off `UnicodeText` or `Text`. The XML probably arrives as ordinary text. A null parse result still drops to plain-text paste, as the existing comment says. I should check the paste entry point to confirm that this is the type it reports for our own copied data.

Insertion is the real work. I replace `Insert` with explicit tree edits rather than building XAML and pasting it, because the element has event handlers wired up by `RichTextBoxHelper` that a round trip would lose. If the selection is not empty, I clear it first by setting its text to an empty string, so the element replaces the selection. For a `Paragraph`, I call `InsertParagraphBreak` at the caret and take the paragraph that follows the break. I move its inlines into the new element, put the element in its place and remove the old paragraph, so the second half of the split keeps its text. The caret goes to the element's start. For an inline, I create an empty `Run` at the caret to split the text, insert the element after it, remove the anchor run, and put the caret after the element. I copy the inline list with `ToList()` before moving items, since the collection changes during the loop. The existing `InvalidOperationException` handler still shows the error dialog and returns false if any of this fails.

Wrapping needs its own handling. WPF's box always wraps at its page width and has no `TextWrapping` property. I expose one that sets `Document.PageWidth` to 100000 for no wrapping and to NaN for wrapping. The getter reports Wrap only when the page width is NaN. So any other explicit page width that something else sets will read back as NoWrap, and callers should only use this property to control it.

Other places must match. The view file's clearing and adding of blocks, line height, stacking strategy and content pointers all go through `Document`. Focus checks use `Keyboard.FocusedElement`. The toolbar's empty-document test counts `Document.Blocks`. I still need to confirm that the clipboard enum itself now has the new member names.

Tests should pin several things down. Toggling `TextWrapping` should round-trip. Inserting an inline in the middle of a run should leave the text on both sides and the caret after the element. Inserting a paragraph mid-line should keep the trailing text inside the inserted paragraph. Inserting over a non-empty selection should replace it. Each clipboard type should reach its branch. Copying a partially selected hyperlink should keep only the selected text in the copied run.